Several menu items whose contents are read afresh at each opening each repeat the same setup by hand: a disabled "…" placeholder plus a SubmenuOpened handler. The copies have drifted. The field lists ignore openings that bubble up from their nested submenus, but the building-block list and the "Show only if" and "Repeat for each" lists do not. All of these menus should rebuild only on their own opening and behave the same way.

Today the insert menu builds the "Building block" and "Field" items inline. Each gets a disabled "…" MenuItem as its ItemsSource, so Avalonia treats it as having a submenu and raises SubmenuOpened. The handler then replaces ItemsSource with BlockItems(m) or FieldItems(m). Only the field handler checks ReferenceEquals(e.Source, field). Without that check, if BlockItems, ConditionItems or RepeatItems ever return entries with submenus of their own, opening one of those bubbles up and swaps out the list it belongs to, probably closing it. The context menu repeats the same pattern for wrapIf, wrapFor and its own field item.

I'll move this into one private static helper in MainView. It takes a prepared MenuItem and a Func<List<object>>, sets the placeholder, and rebuilds only when the event source is the item itself. The inline copies then become one-liners, and the comments about the placeholder and the source check live in one place. I'll keep the headers and icons as they are, and the tooltip is still set on the returned item. A test should open a nested submenu inside a rebuilt list and confirm the outer ItemsSource stays the same instance. It should also check that reopening the top item reads the items afresh.